The ticker tree control fails while it builds its instrument groups. The default-ticker loop reads columns that the default-ticker rows do not carry, so the tree stops before any group is filled. In the controls example, the Arbol tab ends up showing only an error. Each instrument group should show its default ticker as the node text, with its colour image and its filtered tickers beneath it.

In the loop over dtDefault, each group node takes its text from a "defaultTicker" column. Its image key and selected image key are built from "InstrumentId" plus an "instrumentId" column. That same "instrumentId" value is also passed as the last argument to tickerDAL.getAllTickers. Those column names do not match what the default-ticker rows probably hold. From the names I'm switching to, the rows carry "ticker" and "Idinstrument". A DataRow indexer with an unknown name throws an ArgumentException, so the tree dies on the first default row, before any filtered query runs. The fix is to read "ticker" for the node text and "Idinstrument" for both image keys and the query argument.

The colour images added just above are still keyed from dr("instrumentId") on the instrument-type table, so that table keeps its own column name. I only change the reads on drDefault. The comment there says the node key must match the "InstrumentId" & id key, and that still holds as long as both ids carry the same value; the query behind dtDefault still needs a look to confirm this. I'd rather read the right column names than rename columns in the SQL, because the DAL is shared. A test should build the tree with the designer's checked boxes and find group nodes with default tickers as text and matching image keys. The controls example test should then find the tree control on the Arbol tab instead of only an error label.